When resuming an upload in the Google Drive storage code, the stream is moved forward to the offset the server already holds. The byte count to send is currently increased by that gap instead of reduced. The upload then claims more data than remains. Resumed uploads should send only the remaining bytes.

When `Stream` is non-null and the server offset `num4` is nonzero and differs from the stream position `num2`, the code seeks the stream to `num4`. Before that, if `Count` is nonzero, it adjusts `Count` by adding `num4 - num2`. The comment's own example shows the bug: offset 300, position 100 and Count 1000 give 1200. Those 200 bytes were skipped, so the remaining length should be 800. Growing `Count` means we ask to read or declare more bytes than the stream still holds past the new position. I flip the sign so `Count` drops by the skipped distance, and I fix the comment's example to match.

A zero `Count` probably means "to the end", so it stays untouched, as the existing guard already ensures. If `num4` is behind `num2`, the same expression adds back the rewound bytes, which is also correct. A test should resume with offset 300, position 100 and Count 1000, then check that 800 bytes are sent starting at position 300.